A shift template item on the Platoon strategy reports itself as valid even when its time is invalid or duplicates another item's. The full validation does check times for Platoon, so the two disagree. The quick validity check should match full validation.

CheckIsValid computes validity without recording errors. It always runs HasName, and runs NotSameNameAsOtherItem only when HasName returns false. It runs HasInvalidTime and NotSameTimeAsOtherItem only when the type is WorkShiftStrategy.Optimized or when CurrentAssignmentAreaForUnit.UsesAutomaticShiftStart is set. Its own doc comment says this differs from Validate on purpose: in Validate, Platoon alone triggers the time checks. The result is that a Platoon item with a bad or duplicate time can pass CheckIsValid while Validate flags it. Any caller that gates on CheckIsValid, such as a save or enable check, probably lets it through.

The smallest fix is to add WorkShiftStrategy.Platoon to the condition and rewrite the summary so it says CheckIsValid matches Validate. I'm not pulling the condition into a shared helper. Validate records errors as it goes, so the two methods are shaped differently. I should still reread Validate to confirm its condition is exactly Optimized, Platoon or automatic start. Tests should cover four cases. A Platoon item with a duplicate time must be invalid. A Platoon item with an invalid time must be invalid. A non-Optimized, non-Platoon item without automatic start must still skip the time checks. Name checks must apply for every type.